The I2C transfer option constants do not match the values the native library expects. Start, stop and NACK-last-byte cannot be combined as flags, and reads and writes send the wrong bus conditions. They should carry the native values so callers can OR them together reliably.

Today I2C_TRANSFER_OPTIONS_START_BIT is 0, STOP_BIT is 1 and NACK_LAST_BYTE is 3. The doc comment says these pass straight through to DeviceRead and DeviceWrite as the native library defines them. So START_BIT adds nothing when OR'd in. The native side probably reads 1 as a start request rather than a stop. And 3 overlaps the stop bit instead of being its own flag. The existing read test passes STOP_BIT alone and expects success, but it probably isn't getting a stop at all. I will set the constants to the native bit values 1, 2 and 8. I won't add a translation layer, because the comment promises a straight pass-through.

The read test should pass START, STOP and NACK-last-byte together and check that the two bytes come back. It should then check that a follow-up read with options 0, which has no start of its own, returns a non-zero status. That shows the stop really released the bus.